Two problems in the iTunes control panel. Reading or setting the song rating with no track playing fails instead of behaving gracefully. And `GetSongsWithoutLyrics` passes its filtering logic to each caller, so callers must invert "lyrics exist" themselves, which is confusing and easy to get backwards. The parameter should mean "lyrics exist", and the method should return the songs without lyrics.

The `SongRate` getter only checks `IsiTunesBusy` before reading `_application.CurrentTrack.Rating`. When nothing is playing, `CurrentTrack` is presumably null, so both reading and setting fail. I'll add a null check on `CurrentTrack` to both the getter and the setter. The getter will then return null. The test expects setting the rating with nothing playing to throw an `ApplicationException` whose message is `Strings.iTunesCPCannotSetSongRate`. That throw probably lives in the setter's else branch, which I still need to look at. The test should pin down both behaviours before `StandInPlayer.Play` runs.

`GetSongsWithoutLyrics` names its parameter `lyricsExists`, yet it keeps tracks when the predicate returns true. Callers therefore pass the negation. I'll make the method apply the negation itself, so a caller just says whether lyrics exist. That means flipping the caller that uses `providers.Any(...)`, fixing the doc comment, and changing the test to pass a non-empty-lyrics predicate and still expect only "Low Tide".